The controller's card, PIN, print, prompt, terminal-setting and device-info results are meant to reach applications through the public controller listener and its named callbacks, such as onWaitingForCard, onReturnCheckCardResult and onReturnTransactionResult. In this part of BBDeviceController they go to numbered internal functions on a different listener field instead. Errors are also raised under a name that the other parts of the class do not use, and the ICC channel is called under names that do not match it. The class should build as one piece, and applications should receive these results through the callbacks they implement.

This part of the partial class BBDeviceController reports failures through RaiseError, and in one place through NotifyError. The sibling parts use fireError and displayErrorReturn for the same job. Each part has drifted toward its own error entry point. These parts are all being moved onto the single internal reporter, reportErrorCommInternal, so this file should use it too. That covers the uninitialized-link check, the INPUT_INVALID catches in the LED code, the CMD_NOT_AVAILABLE fallbacks, the DEVICE_BUSY guards with their trailing true flag, the FAIL_TO_START_BT and FAIL_TO_START_USB paths with false, and the UNKNOWN key message. I keep every error code, message expression and boolean argument exactly as it is, so only the route changes and not what a caller sees.

Most result deliveries do the same thing: spawn a thread, null-check listener, and call listener.onInternalFunctionN. The numbers carry no meaning, and they do not line up with the callbacks that an application implementing the controller listener expects. I switch these to ControllerListener with the named methods. These include onWaitingForCard, onReturnCheckCardResult, onReturnCancelCheckCardResult, onReturnDeviceInfo, onReturnTransactionResult, onReturnPinEntryResult, onReturnPrintResult, onReturnUpdateTerminalSettingResult, onReturnReadTerminalSettingResult, onReturnDisplayPromptResult and onReturnFunctionKey. I keep the thread-per-callback pattern and the null check on the field actually used, so ordering and the no-listener case behave as before. The named types live in Lorbetix.ValsaVel.ClassicDesktop, so the file needs that using.

Two deliveries stay on listener: the one that passes only data and the one that passes status and message. Their numbered targets change to onInternalFunction2 and onInternalFunction1. I should confirm that those numbers match the internal listener's current declarations before relying on them. The ICC channel calls also need renaming. The LED path moves from ControlLed to SetLeds. The audio or direct-USB host-name path moves from SendCommand to SendHostName, which also names the purpose better.

Several named callbacks take fewer arguments than the numbered calls did. onWaitingForCard receives only the mode. onReturnTransactionResult and onReturnCancelCheckCardResult receive only the result or KSN. onReturnDeviceInfo receives only the filtered dictionary, without the leading true. For the empty dictionaries nothing is lost. The overload of the cancel-check-card result that carries an info dictionary, however, now hands the listener only ksnOut. I need to check whether any consumer needs that info before accepting this. The check-card result keeps both overloads, one with an empty dictionary and one with formatID.

I prefer moving every part onto reportErrorCommInternal over simply renaming RaiseError to one of the sibling names. Picking fireError or displayErrorReturn would still leave three spellings to reconcile, and the other parts are converging on the same name anyway. I should still look at the signature of reportErrorCommInternal to be sure it accepts both the two-argument form and the form with a boolean, since this file uses both.

For tests, I want one case per error path that asserts the error code and message text reach the application unchanged. The DEVICE_BUSY guards need a check that the busy command name still appears in the message. Each result path needs a test that a registered ControllerListener receives the named callback with the expected payload on a background thread. A test should also cover a null ControllerListener, where no callback fires and nothing throws. The LED and host-name paths should be exercised over an audio or direct USB link, so that SetLeds and SendHostName are the calls that actually run.